When a payslip is cancelled and then reversed, each line is supposed to move from its rubric to the matching reversal rubric. Lines on rubric 2466 end up on rubric 1470, not 2470. Every other rubric in the pairing follows the pattern of moving to the next block. The reversed amounts for 2466 therefore go to an unrelated rubric and the cancellation does not balance where it should. Lines on 2466 should be reversed onto 2470, and a regression test should cover this.

In the payslip calculation, when `bulletinAnnule` is true, the code builds a dictionary of corresponding rubrics and uses it to move the lines of cancelled payslips onto their reversal rubrics. The pairs are 2462→2467, 2463→2468, 2465→2469, 2466→1470, 2561→2571, 2563→2573 and 2124→2126. The 2466 pair is the only one that leaves its block. 2470 continues the 2467/2468/2469 run, so 1470 is almost certainly a typo with a dropped or mistyped leading digit. I correct that one entry in place. I don't restructure the mapping, because the other pairs look right and a larger rework would only hide a one-character fix. I should probably search for 1470 elsewhere to check whether anything relied on it, such as existing reversal lines already written to that rubric.

The test belongs next to the other payslip tests. I set up a dossier with two contracts and run `BoucleCalcul` once so that payslips exist. Then I insert a `LIGNE_BULLETIN` on rubric 2466 with `LB_R_MT_3` = 40 for the first contract's payslip, record that contract in `BULLETINS_ANNULES_OU_OUBLIES` for the current period, and update `CONTRAT` with `CTT_I_ETAT = 10`. After running the calculation again, the test should pin down that exactly one line sits on 2470 and that its `rMt3` is -40.

Using `Assert.Single` with a filter on `idRub == 2470` catches both a missing reversal and a duplicated one. With the current mapping the filter finds nothing on 2470, so the test fails.